In the isometric plan dialog, pressing OK can save the settings even when a field is empty. This happens when a box is cleared through its context menu's Delete while the focus stays in another box. The dialog should stay open, mark the empty box with its error and store nothing. Once the box is valid again, OK should save normally.

Today FormClosing exits early unless the result is OK. It then calls Me.Validate() and sets e.Cancel when that returns False. The comment there assumes Validate re-runs the Validating handlers for every field, but it does not. Form.Validate only validates the active control, the one that has focus. If the user types in UnitTextBox and clears VertGT3TextBox through its menu, the focus never enters or leaves the cleared box. Its Validating handler never runs, so the five values saved before the ground check, including the unit, are stored with a hole in the input.

The fix is to call ValidateChildren() instead. It runs Validating on every child box regardless of focus, and any rejection still cancels the close through the same e.Cancel path. I also need to update the FormClosing comment and the OKBtn_Click summary, which name the Validate call. The test should set UnitTextBox to a value different from the stored one, keep focus there, empty VertGT3TextBox and press OK. It should assert that the stored unit is unchanged, the dialog is still visible, and the box carries "Hiányzó adat!". It should then refill the box with 3, press OK again, and check that the typed unit is stored.